In the older style shop, equipping a ball style breaks when the cannon has no ball loaded, for example after a round's end clears the balls. Equipping should still work with no errors: the style is saved, the row shows "USED", and the next ball uses it.

When a ball style is equipped, BuyItemNotification calls UserData.Instance().EquipBall(indexItem). It then always reaches through ControlCannon.instance.ball to get the Ball component and call EquipBall on it. That gives the loaded ball the new look at once. Once the balls are cleared, ControlCannon.instance.ball refers to a destroyed object. GetComponent on it then fails, and the code after it never runs, so SaveStyleData is skipped. I plan to guard only the restyling of the current ball with a Unity truthiness check on ControlCannon.instance.ball. That check treats destroyed objects as missing, as Unity's overloaded == null check also does. Without a loaded ball, the next ball probably picks up the equipped style when it is made, but that still needs a look.

The save has to run in both cases. A test should place a ControlCannon with a ball, destroy that ball, then unlock and equip a ball row. It should check that there are no errors, that BALLSTYLE is saved, and that the row reads "USED". The row setup from the shield test can be shared with this one.